Code and tests reach the save-data manager through the verbose BaseSingleton<SaveDataManager>.Instance, while other singletons are used as ScreenManager.Instance or LocalMode.Instance. Save-data access should read the same way everywhere, as SaveDataManager.Instance, with no change in behaviour.

Every place that goes through the save-data manager spells out the generic base, as in BaseSingleton<SaveDataManager>.Instance.Set("WeaponData", ...) in this weapon-panel test. Other call sites in the same files use the short form, such as ScreenManager.Instance.weaponPanel and LocalMode.Instance.WeaponATK. SaveDataManager probably derives from BaseSingleton<SaveDataManager>, so its static Instance should already resolve through the derived name. Before relying on that, I need to check that SaveDataManager declares no Instance of its own that would shadow the base one. Either way, the short form should return the same object.

This is a rename at every call site, not a behaviour change. GameMain, TutorialGuideManagerDouLong, GameStateManager, WeaponController, WeaponBinder, LocalServerService and the Config, Offer and Panel tests all change together so that no long form is left. The existing assertions stay as they are. For example, the weapon clear still has to produce "1001:101/2001:201/3001:301" and leave weaponPanel as the current menu. That pins down that the same instance is used.